The Checkout Standard13 display control still reaches the list-localization helper and the localized-tab-ID helper through the old `Fenrotor.Dnn.SolmeTec.Util` path. The other storefront controls are moving these calls to the shared `Fenrotor.Dnn.Util`, so this control should use it too. Localizing the sales-order and payment-method radio lists, and sending anonymous users to the login tab with a return URL, should behave the same as before. The control must build and run against the shared utility like its sibling controls.

On load, the control sets `LocalResourceFile` from the control ID and the file name of `AppRelativeVirtualPath`. It then localizes `SalesOrderMethodsRadioButtonList` and `PaymentMethodRadioButtonList` through `Fenrotor.Dnn.SolmeTec.Util.LocalizeListControl`. When anonymous checkout is off and the request is not authenticated, one branch redirects to `NavigateURL`. That URL comes from `Fenrotor.Dnn.SolmeTec.Util.GetLocalizedTabID` applied to `int.Parse(GeneralNavigationLoginUrl)` and the portal ID, and it carries a ReturnUrl made from the encoded raw URL. Sibling controls such as ProductDetail, ProductList and Checkout Standard24 are being pointed at `Fenrotor.Dnn.Util` for `GetLocalizedTabID`, `OptimizeQueryValue` and `ParseOptimizedQueryValue`. This file has to follow, or it keeps a dependency on the old location.

The fix is to fully qualify the three calls to `Fenrotor.Dnn.Util` and touch nothing else. ProductDetail uses a `using Util = ...` alias, but in this file every call is already fully qualified. Keeping that style means the namespace `Fenrotor.Dnn.SolmeTec`, which has its own `Util` member in scope, cannot capture a short name by accident. Someone still needs to confirm that `Fenrotor.Dnn.Util` exposes `LocalizeListControl` and `GetLocalizedTabID` with the same signatures and behaviour as the old ones. That means `LocalizeListControl` takes a list control and a resource file, and `GetLocalizedTabID` takes a tab ID and a portal ID. It should also be checked whether other calls to `Fenrotor.Dnn.SolmeTec.Util` remain elsewhere in this file.

Existing behaviour stays as it is. `int.Parse` still throws when `GeneralNavigationLoginUrl` is not numeric. The `false` endResponse argument to `Response.Redirect` is unchanged. A test should check that both radio lists get their localized item texts from the resource file. It should also check that an anonymous user, with anonymous checkout disabled, is redirected to the localized login tab with ReturnUrl set to the encoded raw URL.